The desktop's "常用功能" tiles for 员工资料 and 角色权限 open the staff and role edit pages directly, on no particular record. They should open the staff and role lists, so the user can pick an existing staff member or role to edit, or add a new one.

Today the tile table `pages` in the desktop setup maps 员工资料 to ucStaffEdit and 角色权限 to ucRoleEdit. Those are single-record edit pages that expect a record id through LoadByJump. Opening them bare from a tile gives an empty editor, with no way to browse or choose who to edit. The edit pages also refresh a list page after a save, but no such list exists yet. I am adding ucStaffList and ucRoleList. Each shows every record in a grid and jumps to the edit page with the focused record's id. The role list has two edit buttons, one for ucRoleEdit and one for ucRoleEdit3.

So the two tiles should point at ucStaffList and ucRoleList, keeping DLL "TMS" and codes 0101 and 0102. 角色分配 stays on ucRoleEdit3, since that page is still a direct tool. I should check that the menu entries for these codes point at the same lists, so the tile and the menu agree. Tests should open 员工资料 from the menu, add a staff member from the list, and check the list refreshes after the save.